The axis-limit code in the linearization graph page is hard to follow. The variables that track the running minimum of X and Y are named as if they held maximums, and they sit next to variables that really do hold maximums. Anyone reading how the chart limits are worked out has to trace the Math.Min calls to see what is going on, and the comment above them has to explain the mismatch. A comment on the points property also misspells the chart library's name. The code should say what it means, and the graph must behave exactly as it does now.

The graph refresh loops over CurrentUseNumberOfLinearPoints * 2 and advances i inside the body, so it reads each point of PointsCollection once. For i of 0 or 1 it seeds tmpMaxX and tmpMaxY from the first point. After that it narrows them with Math.Min. currentMaxX and currentMaxY grow with Math.Max from a start of 0. Further down, minX and minY are the Floor of tmpMaxX and tmpMaxY, and maxX and maxY are the Ceiling of the current maximums. So the "tmpMax" pair actually holds the minimums, and the comment above the declaration has to say so outright. That is a trap for the next reader.

I'll rename the pair to currentMinX and currentMinY. That matches the currentMaxX/currentMaxY names they sit beside and makes the Floor/Ceiling step read naturally. I could have kept the old names and leaned on the comment, but a name that contradicts its value goes stale faster than any comment. The comment then only needs to describe the roles, not apologise for the names. While I'm here I'll also fix "OxiPlot" to "OxyPlot" in the PointsCollection comment. The surrounding pages are getting the same kind of tidy-up: type checks with "is" in place of an unused as-cast variable, and clearer local names such as statusParam, dictionaryUri and descriptionLines.

This is purely a rename. Every use has to move together: the declaration, the seeding branch, the Math.Min branch, and the two Floor calls that produce minX and minY. The seeding condition, the starting value of 0 for the maximums, and the InputRanges handling that follows all stay exactly as they are. I'll check that no other reference to the old names remains in the method, or the build will catch it.

No logic changes, so existing behaviour should carry over unchanged. A test that pins the limits would still be worth having. Take points whose X values run from 0.5 to 98.2 and check that the axis gets MinX 0 and MaxX 99. Do the same for Y, including a set where the smallest value comes from a point other than the first. That proves the Math.Min path and not just the seed value.